Undo in the sign drawing manager removes the wrong number of signs when a mapping sign is involved. Mapping undo steps make it skip older signs or undo more steps than asked. Clearing everything can leave mapping content behind. Undo should take exactly the requested number of steps, newest first, across plain and mapping children. The manager should also stop receiving the screen-root update event once it is destroyed.

The undo routine walks `SignRoot`'s children from the newest, using the loop index `i` both as the offset from the end and as the count of steps taken. When a child has a `SignMapping`, the inner loop calls `Revoke` and, once it returns false, sets `i = j`. That moves the child offset forward by the steps absorbed, so the next child read is not the next-older one and children get skipped. If `Revoke` keeps succeeding up to `_count`, `i` is never moved, and the outer loop goes on undoing older children past the requested count. For clear-all, `_count` is set to the child count, which is too small once one mapping child holds several revokable steps. I am keeping two separate counters. The outer loop goes through every child, and a `step` counter goes up for each destroyed plain child and each successful `Revoke`. Both loops stop when `step` reaches `_count`. For clear-all, `_count` becomes `int.MaxValue`. `Destroy` is deferred, so `childCount` stays stable while the loop runs and the offsets stay valid.

One edge case: a `Revoke` that returns false at once uses no step, and the walk moves on to the next older child. Clear-all now depends on `Revoke` eventually returning false for each mapping, which I probably need to confirm. Separately, `OnDestroy` should remove the "Sign_UpdataScreenRoot" listener so a destroyed manager is not called. I should check where it is registered. A test should mix plain children and a mapping with several steps, then check exact counts, that no child is skipped, and that a count of 0 clears everything and resets `NumID`.